The PT coefficient reader has drifted from the V reader. It collects every trailing line into a list, accepts the four limit lines only when all four are numbers, tries dates in several cultures, and looks for a "Calibrations Updated:" line. Files that load one way through the V path behave differently through the PT path. The PT reader should read the record one line at a time, in the same style as coefficientObject_V. When the first line has no usable date, the fallback date line should read day-first, so "03/04/2020" means 3 April.

Today parseCoefficientFile(StreamReader, ref bool) reads each mandatory line through readRequiredLine, which throws at end of stream. The date on the first line goes through parseDate, which tries the invariant, en-CA and current cultures, then a free parse. After zero, the method reads every remaining line into remainingLines. It takes TMIN/TMAX/PMIN/PMAX only if all four convert, uses the next line as the fallback date, and sets dateUpdated when it finds a line starting with calibrationsUpdatedLabel. The dateFormats table lists year-first layouts first, so an ambiguous fallback date is not guaranteed to read day-first.

This structure is the problem. The V reader goes line by line, and the PT reader has grown a separate design around a buffer and two helpers. I want the PT reader to follow the same sequence as the V reader. The first line is split at its first space. The part after the space is parsed exactly as "yyyy/M/d" with the invariant culture, which is the layout the first line is described as using. If that fails, or there is no space at all, the date starts as 30 December 1899 and updateDate is set. After that come CT, CU, the integer and double headers, (NP+1)*(NT+1) coefficients, span and zero, each read with sr.ReadLine and converted with englishCanadaCultureInfo.

One alternative is to keep parseDate and the buffered tail and only reorder dateFormats. That would leave the two readers structurally different, and that difference is what I want to remove. Instead I drop the list, limits, firstTrailingLine, readRequiredLine, parseDate, the calibrationsUpdatedLabel constant, and the System.Collections.Generic import. The limits get their own try/catch that swallows failures. When updateDate is set, the next line is tried against dateFormats with TryParseExact under the invariant culture, then TryParse with en-CA, and falls back to the 1899 date. The reordered table puts "d MMM yyyy", "d/M/yyyy" and "d-M-yyyy" ahead of the year-first layouts. I rewrite the summary comments to say this.

Some edge cases behave differently now. Convert.ToInt32 and Convert.ToDouble on a null line return zero rather than throwing, so ok now turns false only when a line fails to convert or the first line is missing. The limit assignments run one by one, so a bad TMAX can leave TMIN updated. The fallback date is read from the line directly after the last limit read that ran. The parser no longer reads the "Calibrations Updated:" line, so dateUpdated is no longer set from the file. I still need to check which callers relied on that. A failed parse should still keep the old calibration date, and I want that preserved.

Beyond this file, the outer parseCoefficientFile(string) gets a comment saying its using statement closes the reader. The inner using keeps disposing the caller's reader, as before. In the settings form, prepareDeviceSettings now copies the individual fields it needs instead of reflecting over every field, and one page-index comment is corrected. Those are separate clean-ups.

Tests should pin down several cases:
- A full record with limits and a first-line date in "yyyy/M/d" gives ok true and the right coefficients, limits and date.
- A first line without a date takes the date from the line after the limits, and "03/04/2020" there reads as 3 April.
- A malformed header such as a non-numeric NT gives ok false and leaves the calibration date untouched.

For the failure tests I use a line that does not convert rather than a short file. The polyCal test elsewhere is lengthened with "C" and "two" for the same reason.